The text component misbehaves in several related ways. Toggling shadow or outline at runtime changes the mesh but leaves the font material stale. Changing the font or sorting layer settings before the component has initialised, for example from an editor callback or another script's Awake, throws null reference errors. Text with Windows line breaks only renders correctly on Windows. When a shadow or outline pass stops early because of clamping, the later passes are misaligned. All of these should just work on every platform and in any call order.

The enableShadow and enableOutline setters store the flag and call RefreshMesh(false), but they never reapply the font material. The material depends on those flags, so it stays whatever it was last set to. I'll call SetFontMaterial in both setters, guarded on a non-null font so toggling before a font exists does nothing extra. ChangeFont can run before the cached text variables exist, so it calls CacheTextVars when textMesh is null. RefreshRenderLayerSettings dereferences textRenderer directly, so it fetches the MeshRenderer if that field is still null. I prefer these lazy fixes to relying on Awake order, because property setters can fire from the editor at any time.

Line-ending normalisation uses Environment.NewLine. On Windows that is "\r\n", but on other platforms it is "\n", so "\r\n" in authored text survives there and produces an extra slot. Replacing the literal "\r\n" makes the result the same on every platform.

The alignment bug is in the per-pass bookkeeping. Each pass hands SetAlignment its own characterLength as the block stride. A pass cut short by clamping consumes fewer slots, so the following pass starts inside the wrong block. Each pass should own exactly parsingList.Length slots. After each pass I reset characterPosition to the next block boundary and pass parsingList.Length as the stride. That makes the comment's zero-length fallback moot. SetAlignment probably still needs a look to confirm it treats the stride only as a block size. Tests should cover these cases: clamped text with shadow and outline together, checking each pass's vertices line up; "\r\n" input yielding one slot per break; toggling shadow updating the material; and calling ChangeFont or RefreshRenderLayerSettings on a fresh component without errors.